After upgrading a building unit, the upgrade item keeps the previous level's currency. The icon, the affordability check and the shortfall prompt stay on the old prop type. When the next level costs a different prop, such as crystal after energy, the player is charged and prompted incorrectly. Each level should be shown and paid in its own currency.

In the non-max branch after an upgrade, the item refreshes only upgradePropCost and its text from BuildingUnitData.GetCostCount(buildUnitId + 1). propIndex, costTypeImage and the listener on the player's prop count all stay tied to the level just bought. If the next level uses another prop, the item still checks and spends the old currency. In the scenario I care about, the second tap should bring up the "水晶不足" panel and leave energy at 10. Instead it would probably deduct energy or report the wrong shortage.

I'll follow the same pattern the item probably uses at setup. I unhook with SetDelegate(false), recompute propIndex via GetCostType(buildUnitId + 1), and swap the icon through SpriteManager and PropTypeData. I push the current count of the new prop through CurrentPropCountChange so the affordability state is correct immediately, then re-hook with SetDelegate(true). Unhooking first avoids a listener that stays subscribed to the old prop, or that is subscribed twice. The test should upgrade once on energy, then hit the crystal shortfall with energy unchanged, then succeed after crystal is added. The max-level branch needs no change.